Double-clicking an MP3 whose path contains spaces, such as one in "My Music", does not open correctly in X-Play, because the file path reaches the program split into several pieces. Installing the file association should hand over the whole clicked path as a single argument, for both the Open and Play verbs.

Today CreateRegkeys writes the open and play command values as the quoted exe path followed by a bare %1. The exe path is quoted, so install directories with spaces work. The clicked file is not quoted, so Windows probably splits a path like "C:\My Music\song.mp3" into separate arguments. The fix is to quote %1 in both the shell\open\command and shell\play\command values. Handling the split inside X-Play by joining its arguments back together would be guesswork, while fixing the registration fixes it for every launch. While I'm in there, I'll close the RegistryKey from CreateSubKey in a finally block so it is released even when the write fails.

The install test currently checks only the open command against the unquoted form. It should build the expected string once, with "%1" quoted, and assert it for both open and play. Otherwise the play verb could drift unnoticed.